The Lotus Notes transfer code leaves HTTP responses open. This happens after a non-OK status, after the body is read, when a WebException carries a response, and in the login/cookie check. Over many sync cycles the connections to the same server are probably never returned to the pool. Later requests can then stall or time out. Every response should be released once its status, body or headers have been read. Logging and return values should stay as they are. The file also has an unused CalbeNia.Http import to drop.

Today the request method casts the result to HttpWebResponse. If the status is not OK, it logs and returns null without closing anything. On success it reads the body through a StreamReader and never closes the response. In the WebException handler it takes ex.Response and switches on its StatusCode, and that response also stays open. The cookie-check method reads the body, then returns whether the SetCookie header is non-empty, and again the response is left open. HttpWebRequest keeps a connection busy until the response is closed, so this probably explains requests that hang after a while.

I'll close explicitly at each exit point instead of wrapping everything in using blocks. That keeps the existing control flow, logging and returns intact. In the WebException handler I copy StatusCode into a local, close the response, and switch on the local. In the cookie check I read the SetCookie header into a local before closing and return based on that. Anything read after Close must come from a saved value. The body is already fully read into responseString before the close. One edge case remains: if ReadToEnd itself throws, the response is still not closed there, so a try/finally may be worth a look later. I also drop the unused CalbeNia.Http using. A useful test makes repeated requests to one host past the connection limit, covering error and success paths, and checks that none of them blocks.